Several comments in the MBOX converter's message-reading and vCard code point to specific line numbers ("line 105", "near line 2607", "line 683", "line 2655"). Those numbers no longer match the code, so they send readers to the wrong place. The comments should describe the code they mean in words, so they stay correct when lines shift.

Four comments rely on absolute line numbers. One says the first message is returned "by line 105", but that call sits below the comment. Another says the main loop keeps reading from objStreamReader "starting near line 2607". A third says the per-file temp text from the .vcf is deleted "after all cards are processed (line 683)". The last says the busy-bar state "is reset at line 2655", yet the comment itself sits near line 2820, so the number is clearly stale. Any edit above these spots shifts every one of them. No behavior is wrong, only the directions in the comments.

Updating the numbers would break again the next time anything is added above them, so I'll describe each target instead. The rewind comment will refer to the ReadNextMessage call below it. The objStreamReader comment will mention the main loop's line scan. The temp-file comment keeps only "after all cards are processed". The busy-bar comment will say that ShowBusyBar(false) after the scan hides the bar. That last wording is the one I should confirm in the code before writing it down. Only comment text changes, so there is nothing to test beyond making sure the build still compiles.